The Initialize cmdlets that build policy model objects, such as the LB JWT public key one, use opaque local names like local1 and local2 for the object being built and for its validation results. That makes the generated cmdlet bodies harder to read and review. I want clearer, descriptive names across these cmdlets, with no change in behaviour or output.

Right now the ProcessRecord body for LBJwtPublicKey creates the model into local1. It copies Type and PublicKeyContent in only when their _Specified flags are set. It stores local1.Validate() in local2, writes one InvalidArgument ErrorRecord per entry when the result is non-null and non-empty, throws an ArgumentException, and otherwise passes local1 to WriteObject. The logic is fine. The names just say nothing. I'll rename local1 to result and local2 to validationResults, and leave the loop variable c alone because it is only used inside a short loop.

This is only a rename, so the flag checks, the null-or-empty test, one error record per problem, and the throw before WriteObject all stay as they are. The same pattern repeats in the sibling cmdlets: LBJwtKey, LBJwtSymmetricKey, LBJwtCertificateKey, LBPersistenceCookieTime, LBIpHeaderCondition and others. They should all get the same names so the files stay uniform. Existing tests should pass unchanged. A useful check is that an invalid key still writes every validation error and emits no object.